Opening the EstimateInfo row for the current job repeats the same connection-check, close, parameter-build and open steps in several forms, each slightly different. Every keyed lookup should go through one shared routine, so a fix to how keys are bound applies everywhere.

Today findrecordEI does everything by hand. It opens eirsdbconn if it is closed and closes eirs if it is open. It then builds an ADODB.Command with jobidnumber bound as adDouble and opens eirs dynamic and optimistic. The estimate-detail form has an identical block. EstSecForm and another form each carry their own copy of open_key, which does the same job for any number of keys. I want one open_key reachable from everywhere, probably in a shared module, and findrecordEI then becomes a single call. I will keep the query text unchanged.

open_key opens static rather than dynamic, still optimistic. Callers such as the total recalculation that writes eirs.Fields(7) and calls eirs.Update should still work, but that needs a check. open_key binds a String key as text, so jobidnumber's declared type needs a look; some other callers wrap their key in CDbl or Val. A test should open an existing job and update it, and should confirm a missing job leaves eirs at BOF.